When ShowAdWhenLoaded shows an ad and nobody has subscribed to its close or fail callbacks, closing or failing the ad throws an exception. That stops the ad handlers from being cleaned up. Closing and failing should work quietly with no listeners and still clear the handlers.

Right now the failure path sets error, calls OnFailCallBack, then calls OnClose. OnClose clears AdsHandler.Instance.handleFailed and the other handlers. If error is not set, it invokes OnCloseCallBack. Neither event is checked for null, and the existing comment already admits that invoking with no subscriber throws. On the fail path, a null OnFailCallBack throws before OnClose runs, so the handlers are never cleared. On the close path, the handlers are nulled first, but the exception still escapes from the callback.

I'll null-check both invocations. I'm keeping the order as it is: fail listeners run first, then OnClose clears the handlers, and close listeners are skipped when error is set. The tests should show a shown-then-closed ad producing no exception with onContinue null. They should also show that calling handleFailed directly leaves both onContinue and handleFailed null.